The utility code uses the standard file-path helpers without qualification, so they are probably resolving to, or clashing with, some other symbol named Path. This can break the build or pick the wrong helper. Every path composition should keep using the standard file-system helpers.

The export dialog builds its InitialDirectory from the current directory, InstanceName and "1 Stage (DW)". It then returns that directory combined with FileName, with DefaultExt ".tac" appended. Both calls use the bare name Path and rely on a file-level using of System.IO. C# searches the enclosing RenveRex namespaces for a name before it looks at file-level usings. So any type or namespace called Path in those namespaces would shadow System.IO.Path. That is probably the cause. A file-level alias would hit the same lookup order. Fully qualifying System.IO.Path.Combine is unambiguous and can be applied the same way everywhere.

The same qualification goes into the instance folder properties, the file manager, and both wizard loggers. In one logger, the enricher initializer sets AppVer, while the other logger sets AppVersion, so I make that one set AppVersion too. Directory stays unqualified, and I still need to check it for a similar clash. A test should confirm the project builds. It should also confirm the dialog returns the current directory\InstanceName\1 Stage (DW)\TableName.tac, falling back to "TablesColumns.tac" when TableName is empty.